Two AddAggregate overloads, the one taking a name and flags and the one taking only flags, hand back a Universe wrapper even though they create an aggregate region. The coordinate overloads already return Aggregate. Callers should get an Aggregate back from every AddAggregate overload, so the result's type matches the region actually created.

Both the AddAggregate(string Name, RegionFlags Flags) and AddAggregate(RegionFlags Flags) overloads call AddPoint with "aggregate" at 0, 0, 0. They then wrap the result in new Universe and declare Universe as the return type. The overloads that take X, Y, Z already build and return an Aggregate, so these two look like a copy-paste slip from the AddUniverse methods above them. A caller asking for an aggregate without coordinates gets an object of the wrong managed type. The fix is to change both the declared return type and the constructor to Aggregate. Changing only the constructor would still expose Universe to callers.

This changes the public signature, so code that assigns the result to a Universe variable will stop compiling and probably needs a look. A test should assert that AddAggregate with a name and flags yields an Aggregate instance.